In the microgeneration informative download endpoint, the local variable holding what `InformativoMicrogeracao` returns is named `codBase64`. But the value is a PDF link, since it goes straight to `ConverteLinkPdfEmBytes`. The name should describe the value, so readers don't assume base64 content.

Right now the action checks the UC with `DadosTokenHelper.Dados().UCValida(dto.CodigoUc)`. It then takes the result of `_aplicUcMicrogeracao.InformativoMicrogeracao(dto)` into `codBase64` and passes it to `AgenciaVirtualBffHelper.ConverteLinkPdfEmBytes`. The helper's name says it takes a link and returns bytes, so the variable name misleads. Someone could try to decode it as base64 or change how it is produced on that basis. Renaming it to `linkPdf` matches what the helper expects. I am not changing the helper or the application method, because the data flow is already correct and only the name is wrong.

This is part of a wider naming cleanup in the controllers. Single-letter and vague names such as `T`, `c` and `uc` become descriptive ones, and `_retorno` becomes `retorno`. The `AdicionarUcAddd` typo on the interface and its implementation is fixed along with its call site. Behaviour is unchanged: same validation, same content type, same file name. No new test is needed beyond the project still compiling.